Step properties in the editor are grouped under inconsistent category headings. Some steps use "important step data" and "step options", others use parameters/options headings or unclear ones. The Fail step, along with its sibling steps, should file its properties under one shared pair of categories: basic logic and advanced options.

In the Fail step, the failure name property sits in the category from ResourceStrings.CategoryImportantStepData(), and the token wait action property sits in ResourceStrings.CategoryStepOptions(). Other steps file their own properties under other method-based categories, such as cs()/cP() in Dropoff and the parameters/options headings in Notify. So the same kind of property lands under differently named groups depending on the step. I am moving every step to one shared pair of category names, so the Fail step follows the same split as Insert, FireEvent and the others. The failure name is core input and goes to CategoryName_BasicLogic. The token wait action is a tuning option and goes to CategoryName_AdvancedOptions.

These new names are properties rather than methods, and they appear to be reached through the LogExpressions namespace, so this file needs that using directive. Nothing else about the properties changes: display names, descriptions, defaults and RequiredValue stay as they are. A test should check that each property on the Fail step reports the expected category name, and that the default for the wait action is still RouteExit.